Two helpers in the Scenes partial class do the same job. Both make a blank placeholder node by name and, when a parent is given, attach it under that parent. One is used by the server prefabs (hospital choice, state and hospital lists, leaderboard and its rows). The other is private to a different scenes file. Having two copies of one tiny function invites drift and makes readers wonder whether they differ. There should be one shared helper for blank nodes that every scenes file uses. The prefabs must keep the same names and the same hierarchy.

The server prefab file has its own ServerNode(name, parent). It calls EngineHost.Placeholder(name), reparents the result under parent.transform when the parent is truthy, and returns it. Another Scenes file has a private Blank(name, parent) with exactly the same body. Its comment also matches: "the code may look up any path or component inside it." ServerNode builds every node in ChooseHospital, GetScroll, LeaderBoard, Leaderboard_Data and Global_Data. Many of them are nested inline, for example Label under StateName, or Grid under Hospital_Scroll under LeaderboardScroll.

Scenes is a partial class, so a static helper in any of its files is already visible to the others. I could simply delete ServerNode and call the existing private Blank. But that would leave the shared helper living in an unrelated file as a private detail. The better home is the file that already holds the general builders, such as the public Button(parent, name, function). I'll move Blank there, make it public next to Button, and delete both the private Blank and ServerNode. Then every prefab file calls the same helper. Rewriting ServerNode as a wrapper around Blank would keep two names for one thing, so I'd rather rename the call sites.

Behaviour has to stay identical. The argument order is the same (name first, parent second), and the null-parent check uses the same truthiness test. So each call swaps one-for-one and the nesting order of calls is unchanged. The chained AddComponent calls keep working because Blank also returns the GameObject: UIGrid with cellHeight 60 on the grids, and UIButtonMessage with functionName "OnSettingBack" on BackButton. The loop over the row columns and the "Text"/"LoginButton" loop only change the name they call. Making Blank public widens its reach beyond Scenes. I should check that nothing else in Player already has a conflicting Blank. BlankButton stays where it is, and it probably still resolves Blank through the partial class. I still need to confirm it compiles once the private copy is gone.

Other callers of ServerNode across the project also need a look, because removing it will break any that exist. A search for ServerNode should settle that.

A test should build each of the registered server prefabs and check the hierarchy. ChooseHospital should have StateName/Label, HospitalName/Label, Text, LoginButton, NextButton/Background and Loader. GetScroll should have "Scroll View"/Grid with a UIGrid of cellHeight 60. LeaderBoard should have Score/Value, LeaderboardScroll/Hospital_Scroll/Grid, and BackButton whose UIButtonMessage calls OnSettingBack. Each row prefab should have Number, HospitalName, Points and Line. The test should also check that a node created with a null parent is a root.